A kitchen door can get stuck open or misbehave after floors are built. If a cook is standing in a restaurant door when the player builds floors, the door no longer counts passers-by correctly. Later cooks walking one behind the other can then leave it open when it should close, or close it too early. The door should go back to counting correctly once building is done, so it opens and closes properly for everyone.

DoorOpenClose keeps an `inside` counter. OnTriggerEnter raises it for guests, cooks, workers, cleaners and receptionists, and the door shows OpenDoor or ClosedDoor depending on it. While floors are being built, or the door is moved, the door's collider is off, so anyone who leaves during that time never triggers an exit. The count stays too high from then on. My fix is an Update that sets `inside` to 0 whenever the collider is disabled. Nobody can be seen leaving in that state anyway, so the count starts again from nothing once the collider is back. I could instead try to subtract the people who left unseen, but the door has no list of who is inside, and a reset is simpler and more robust. One edge case: someone who is still in the doorway when collision returns may not be counted. That is probably acceptable, and far better than a count that never falls.

For the test I extend the "two cooks pass one behind the other" case. I place a second restaurant tile and hire a first cook. I wait until that cook has moved past x 0.2, then open the floors tool, build, and escape. After that I hire the two cooks and exclude `first` from the `cooks` array. The existing assertions then check that the door stays open while the second cook is in the doorway and closes afterwards.